The detail view's attachment strip no longer fits the view now that the view works through its server connector. The attachment code still expects a blob database, a record GUID and a message helper on the view, and it has no way to be built from a linked record's caption, display text and scripts. Each attachment should again show the linked object's caption with the record's text, offer removal only where that is allowed, and keep the record's scripts. Opening a stored file should fail with a clear message, because the connector cannot download files.

The nested Attachment class in VelrinexDetailViewEx already has its state: owner, Caption, DatabaseObjectName, LinkRecordGUID, HeaderContent, ContentValue and RecordFilePath. It also has its handlers, L_MouseDoubleClick and B_Click. It has no constructor that sets all of these, though, and its double-click handler calls owner.D_Database.GetBlobContent(LinkRecordGUID, owner.RecordGUID). The rest of the view is moving from Dataset, CurrentRecord and the Lua extensions to Connector, ConnectorDataTable and ParentTableName. Elsewhere the shown record is identified by ActiveGUID; LoadGridDataAsync, for example, sets grid.ParentGUID from it. So the attachment code points at members the view no longer has.

I give Attachment a constructor that takes the owner, the caption, the object name, the link record GUID, the button text, the three script texts and a canDelete flag. It lays the attachment out as a grid with two auto-width columns. The first column holds a label reading "caption: text", or just the caption when the text is empty, and double-clicking the label runs L_MouseDoubleClick. The second column gets an "x" button wired to B_Click only when canDelete is true, so a record that must not lose its attachments shows no delete control at all. HeaderContent and Caption both take the caption, and ContentValue takes the button text. GetAttachmentTexts, beside this code, builds that text from the linked record's display fields. It leaves the script texts unchanged, so I add OpenScriptCode, LockedScriptCode and LockedScriptCodeParameters to carry them with the attachment.

For the file lookup I keep the calls the handler already makes and do not rewrite it. D_Database becomes a private alias for Connector, and the record argument becomes owner.ActiveGUID. I could add blob methods to IServerConnector instead, but that interface is shared and the connector offers no download. So I add two internal extension methods in a small static class. GetBlobStoragePath returns null, because the client keeps no local file store, and the handler's comment already treats null as "fetch the content instead". GetBlobContent throws NotSupportedException with a message that says the connector offers no download of stored files. Returning a dummy Uri would quietly open nothing, and I'd rather the failure say plainly what is going on.

GetBlobContent throws synchronously, inside an async void handler. I still need to check whether L_MouseDoubleClick catches that exception, or whether it escapes to the dispatcher and reaches the user as an unhandled error. If it isn't caught there, the handler needs a catch that turns it into a message.

B_Click probably asks for confirmation through owner.ShowMessageAsync, which the view doesn't have yet. I add it as a thin wrapper that shows VelrinexMessageBox over the view's window, with the given title, message and buttons and no image, and returns the chosen result as a completed task. The box itself is modal, so the Task is only for the awaiting callers. I also add the two usings these members need. Callers that create attachments in the attachment panel code have to switch to the new constructor.

Tests should check several things. With canDelete false the attachment has one child, the label; with true it has two, and the button sits in column 1. The label reads "caption: text" when there is text and the bare caption when there isn't. The three script properties and ContentValue hold exactly what was passed in. GetBlobStoragePath yields null, and GetBlobContent raises NotSupportedException, so a double click can never silently open a file.